Several test classes each carry their own private reflection helper for filling a component's serialized fields, so the same code is copied from file to file. We want one shared way for tests to wire up fields on components built on plain objects. Setup code should then read the same everywhere.

In this test, the builder for the auth sequence puts a ConnectComponent on a child object. It then fills `_statusText`, `_statusSlider` and `_viewComponent` through a private `SetField`, which calls GetField on the runtime type with NonPublic | Instance. That lookup misses private fields declared on a base class, and it fails with a null reference instead of naming the missing field. Other test files probably keep near-identical copies of `SetField`, plus `Child` and `SetInstance` helpers, so any fix would have to be made in each one.

I will move all of this into one internal static helper in Client.Tests. Its set method walks the type and its base types with DeclaredOnly, covers both public and non-public fields, and throws MissingFieldException when the name does not exist. In this file I call that helper and delete the local `SetField`. `Drain` and the reflective call to `StartSequence` stay as they are. The other test classes need the same switch. A check should confirm that the built sequence still has all three fields set and that the existing tests still pass.